When a database's own (non-global) imported function is updated with a new script, the function loses its database-name suffix. On import it gets one, so an update should keep it as well, e.g. mdb_scaled_PELRIMEXDemo. The name must stay stable, and the new body must still be callable under that name.

The update path builds functionNameForComparison from the parsed script name. It strips the schema and lowercases the name unless backticks are used. It then checks tqqsqlfunctions for a duplicate under a different FunctionId. For a database-specific function, the script usually carries only the bare name (mdb_scaled), while import stores it with a suffix made from the database name, with non-word characters replaced by underscores. So the update compares against, and probably goes on to use, a name without the suffix. I'll append the same suffix when !model.IsGlobalFunction, unless the name already ends with it (case-insensitive), so a script that already includes the suffix doesn't get doubled.

Where the name is later used to create or rename the function still needs a look, to confirm it reads this variable. One odd case: the name is lowercased but the suffix keeps the database name's case. That matches the expected mdb_scaled_PELRIMEXDemo. A test should import, then update with a new body. It should assert that FunctionName stays suffixed and that calling it returns the new result (6 for input 2).